A file-load error sometimes shows up again after it should be gone. After the results are cleared, or after a different file is selected, a stashed error from an earlier file can return when the boolean setter in this presenter changes. Only the current file's error should ever appear.

The boolean setter does two things. In its first branch it stashes _fileLoadError in _fileLoadErrorOld and clears FileLoadError. Otherwise it restores any non-empty stash. That first branch is not taken purely on `value`, so a true value can fall through to the else and restore the old error when it should not. The fix is to restore only when `value == false`. A plain `else` is not enough because it lets both true and false reach the restore.

The stash also outlives the error it belongs to. The clearing routine, which empties SearchErrorList, and UpdateFileProperties both null FileLoadError but leave _fileLoadErrorOld in place. A later setter change then brings back a message about a file that is no longer shown. Both places should null the stash along with FileLoadError. UpdateFileProperties clears it before the FullFileName comparison, so reselecting the same file also drops the stash.

Tests should check three things. Setting the flag true must never restore a stashed error. After clearing, toggling the flag must leave FileLoadError null. After selecting another file, toggling must not bring back the first file's error, while a true-then-false toggle on the same file still does.